In `sistema`, the file name built from `nombrearchivo` and `extencion` is computed twice, once for the existence check and again when opening the reader. I want it computed once and reused, so both spots always refer to the same file and the method reads more simply, with no change in behaviour.

Right now `sistema` builds the folder path `rootCompleted + @"\sistema\"` and creates the folder if it is missing. It then calls `Path.GetFileName(nombrearchivo + extencion)` inline twice: once inside `File.Exists` and once when constructing the `StreamReader`. The result is the same both times, so this is only duplication. Still, if someone later edits one call, the check and the open could point at different files. I'll compute the name once into a local, `archivoSistema`, and use it in both places.

I'm declaring the local before the directory check. That is harmless, because `Path.GetFileName` doesn't touch the disk. I'm also keeping the plain string concatenation rather than switching to `Path.Combine`, so behaviour stays the same. Any separators in `nombrearchivo` are still stripped exactly as before. A test should confirm that an existing file still comes back as the same bytes.